The quest manager's objective-state messages no longer fit the current quest and objective types. The null check on the active quest, the objective's sector id and the quest GUID sent to Quest.SetState all use old shapes. Objective updates need to reach every client again.

SetQuestObjectiveState currently guards with `!_activeQuest`. That relies on an implicit bool conversion, which the active quest probably no longer has now that `_activeQuest` is a plain Quest taken from GameSession.Instance. Outside a session it is null, so the guard should be an explicit `_activeQuest == null`. The RPC payload reads `objective.sector.sectorId`, but objectives now carry a list of sectors. The sector sent should be `PrimarySector.SectorIndex`, which is what Quest.SetState compares against each entry of ObjectiveSectors. On the receiving side I build the quest GUID with AssetGUID.From, the same helper Objective.Guid uses, instead of an object initializer. That keeps the format SetState compares through ToGUIDUnion consistent.

PrimarySector could be null for an objective that has no sectors, and I still need to check how it behaves then. A test should set a state on one client and confirm that the matching objective changes on the others. It should also confirm that a message for a mismatched quest or sector changes nothing, and that the reward is given only for a Completed state with giveReward set.